When a download finishes, its completion is sometimes handled more than once on the main thread. Stale progress and state updates then reach the menu, watch and browser, and the "download and safe installation completed" work (refresh, log) can repeat. Each download state should be acted on once, with current data, so the UI and logs stay consistent.

DownloadChanged can be raised from background threads. The handler doesn't touch the job there. It queues a closure that runs on the Unity main thread in OnUpdate, and that closure passes the live job object to _menu, _watch and _browser, then handles completion by requesting a sharing refresh and logging any warning. By the time the queued closures run, the job may already have moved on. Several queued events then all see the final state, so the completion branch runs once per queued event, and older progress events show newer data. The fix is to record job.State when the event is raised and drop the queued work if the state has changed by the time it runs. A later event always carries the newer state, so nothing is lost.

I prefer this over deduping inside each consumer, because one guard covers all of them. It still needs a look whether a progress update that doesn't change State is ever skipped; it probably isn't, since same-state events still match. The test should assert that the completion message appears exactly once.